Two bugs in the LED screen layout view model. When the grid is rebuilt with new dimensions, the row count can come out wrong because it is limited by the previous column count. When a cabinet is marked blank but has no valid connect index, other cabinets on the same port still get renumbered when they should not. Both should behave correctly.

In the rebuild path, the code clears StackLeft, StackTop and CurCanvas, then assigns Row and then Col. The comment says each setter clamps against the other's current value. So when Row is set, it is checked against the old Col, and a row count that fits the new shape but not the old one gets cut down. Putting Col first would only move the same problem onto Col. Setting Col to 1 first lets Row clamp against a single column, and then Col clamps against the new Row. I still need to check that 1 is always an acceptable interim Col and that the setters' side effects tolerate it. A test should rebuild from a wide, short grid to a tall, narrow one and check that both dimensions come out as requested.

In the blank-marking loop, cabinets on SelectedPortIndex with a ConnectIndex above curConnectIndex are shifted down by one. If curConnectIndex is negative, the cabinet was probably never connected, so there is no gap to close. But the filter still matches every connected cabinet on that port and renumbers all of them starting from that negative value. Adding curConnectIndex >= 0 to the filter makes the loop skip this case. A test should blank an unconnected cabinet and confirm the other cabinets keep their indexes.